Clean up the input script. Drop the unused `System.Text` import and the byte buffer built from `concOutput` that is never read. Simplify the steering getter, which reads a value and immediately overwrites it. Compiler warnings about unused locals and dead stores clutter the build output and hide real problems. Input behaviour must stay exactly as it is.

In `CurrentSteeringPower`, the code assigns `Input.acceleration.y` to `steeringPower` and then overwrites it on the next line with `-1f * Input.acceleration.x`, so the y read is a dead store. `GetSteer` copies the result into a local only to return it. In the score-submission branch, a `bytes` array is filled through `Encoding.ASCII.GetBytes` from `concOutput` and never used. That is the only reason `System.Text` is imported. None of this affects results, but each produces a warning or misleads readers.

I'll collapse the steering assignment into one, return `CurrentSteeringPower()` directly, and delete the byte buffer along with the import. I'll keep the Debug.Log inside that branch, since it is visible behaviour. The reverse-throttle adjustment after the assignment stays untouched. The same kind of dead-local sweep goes through the other classes. A quick check should confirm that steer values for given accelerometer readings, forward and reversing, stay the same.